The condition knowledge service no longer fits the condition model. Whether a condition has properties to fill in is now known only per condition level (ticket, coupon, EMD and so on), not on ICondition, and the knowledge post-processing now takes a limit on examples. Condition knowledge should still report properties correctly for every level.

The builder sets up a knowledge entry, calls knowledge.Initialize with headerHashCount: 3, then sets the group from GetConditionGroup. The companion ObjectDescriptor now lists "HasProperties", "GroupName" and "UseGdsCall" as plain strings, not nameof(ICondition...). So these members have probably left the interface, and anything here that reads HasProperties through ICondition breaks. Initialize probably no longer takes headerHashCount. I will pass maxExampleCount: 3, keeping the value 3.

I will add a private helper that switches on the runtime type: the general Condition, TicketCondition, EmdCondition, and the two CouponCondition classes. Both coupon classes share a name, so they need full namespace qualification. Any other type returns false instead of throwing. I take the level as a parameter but dispatch on type, since type is what carries the property. Call sites in the rest of the file still need a look. A test should check that each base class reports its own HasProperties, and that an unknown ICondition gives false.